The data-layer validation classes set their empty-field error from an unqualified `Resources.PropertyError_GenericEmpty_ErrorText`, which probably no longer resolves reliably to the project's own resource strings. Every required-field check should keep showing the same generic empty-field message, and the project should build cleanly.

In this calibration class, the validation hook sets `info.ErrorText` to the generic empty-field text. It does so only when `DataOperation` is Create or Update and the property being checked is `InstrumentId`, `ProfileId`, `StandardId` or `CalibratedByUserId` with no value. The bare name `Resources` depends on how it resolves from `ObreTia.TLIMS.Data.Calibrations`. My guess is that something else named `Resources` now competes with it, or the using it relied on is gone. Then the lookup is ambiguous or points at the wrong type.

Instead of changing usings in every file, I qualify the call site as `Properties.Resources`. That gives the same binding from each of the many `ObreTia.TLIMS.Data.*` namespaces, and other `Resources` usages are left alone. The same one-token fix is needed in every sibling validator (products, standards, production, certificates, materials, the EDI models), including files I haven't opened yet. The conditions and `ErrorType` handling stay exactly as they are.

A test should pin down two things. With Create and a null `InstrumentId`, `ErrorText` equals the resource string. Under any operation other than Create or Update, `ErrorText` is left unset.